The rule renewal view works out each rule's proposed new end date by itself. It reads the default rule length and the end-date calculation method from settings and applies its own year-end and Sunday logic. The budget side already has a service that calculates rule end dates from the same settings. With two copies, the renewal proposal can drift from the date the rest of the application would give a new rule. I want the renewal view to propose exactly the end date that the shared end-date calculation produces, so both places always agree.

Today `Refresh` in `RuleRenewalViewModel` reads `workplan.rule.default_length_years` and `workplan.rule.default_enddate_calculation_method` through the injected `ISettingsRepository`. After loading the expiring rules, it calls its own public static `ProposeEndDate` with the day after each rule's current end. That method takes December 31 of the start year plus the configured years. For `LastDayOfLastWeekOfYear` it moves to the Sunday of that day's week. `EndDateCalculationService.CalculateEndDate` in the Budget services is built from the same settings and covers the same two methods. So the view model repeats a rule that another part of the code already owns, and any fix made in one copy misses the other.

I could have the view model keep `ISettingsRepository` and call into a shared static helper. But the service already wraps the settings lookup, and the tests already construct it directly from `FakeSettings`. Injecting `IEndDateCalculationService` in place of the settings repository is the cleaner dependency. The view model then has no reason to know the setting keys or the enum at all. `Refresh` becomes a loop that sets `NewEndDate` to `CalculateEndDate(rule.EndDate.AddDays(1))`, and I delete `ProposeEndDate`. Whether the service reads the settings per call or once is its own business. I should still check that this matches how often renewals are refreshed.

The constructor signature changes, so whatever creates `RuleRenewalViewModel` has to supply the service. That is probably the container registration or a view's code-behind, and it needs a look to confirm the interface is registered where this view model is resolved. Because `ProposeEndDate` was public and static, I also have to search for any other caller before removing it. The renewal start is still the day after the old end date, so a rule ending on December 31 starts its new period on January 1. The configured year count is then added to that new year.

The renewal test currently calls `ProposeEndDate` directly, and its view-model assertion only sets the length, expecting December 31, 2026. I'll build the view model with `new EndDateCalculationService(settings)` and set the method to 1 as well. The old end of 2024-12-31 then gives a start in 2025 and a proposal of January 3, 2027. That pins the Sunday-of-week rule through the real path. With this end-to-end check in place, the separate service test for method 1 becomes redundant and can go. The test should still assert that the order filter reaches the query and that the status stays `None`.